The manual-database synchronization class no longer builds against the shared source-type definitions, where the database type enum is nested inside a static class. It should compile again and keep identifying its source as a manual database, so manual sources still synchronize correctly.

Right now the class imports `Brivitro.Shared.Enums.SharedDatabaseTypeEnum` with a plain using directive, as if it were a namespace. It is a static class that holds the nested `DatabaseType` enum, so the directive fails and the bare `DatabaseType` name cannot resolve. The class also declares `DatabaseType` with `DatabaseType.Manual`, and the name it should use for a manual database is `ManualDatabase`. I am switching to `using static` so the nested enum comes into scope and the property signature stays short. The other choice is to spell out `SharedDatabaseTypeEnum.DatabaseType` everywhere, which works but reads worse. The dbt Cloud support class uses `using static` for the same reason and also needs a member renamed.

The property stays `protected virtual`, so subclasses that override it are probably unaffected. I still need to look at whether anything else in the app refers to the old member name. The shared enum's documentation says a manual database is stored as "MANUAL", while other kinds are stored as their upper-cased member name. That mapping needs checking for `ManualDatabase`. A test should pin down that this synchronizer reports `ManualDatabase` and that the stored kind for it is still "MANUAL".